The dictation state enum's members are being renamed, so call sites still use old names like DS_INVALID. These must be updated to the current names so the worklist builds. The copy and move of dictations must behave as before: no forced state change on copied files.

The worklist controller copies or moves dictations through DictCopyHelper.copyDictations. Here it passes enDictationState.DS_INVALID as the "new state" argument, and that value means "don't change the state". The enum is being reworked across the solution. Other callers that passed NotSet, Any or ANY_DICTATION_STATE for this same parameter now pass enDictationState.None. Other members are getting descriptive names too, for example DictationSuspended, TranscriptionInProgress and AdaptationInProgress. DS_INVALID probably has no counterpart in the new enum, so this call would stop compiling. Its role here is the same "leave state alone" placeholder, so None is the right replacement. Picking one of the real state values would wrongly re-state copied files.

The other arguments stay the same: the deleteSourceFiles-based progress title, REFRESH_WHEN_ALL_COPIED and UploadInQueue. I still need to look for other remaining references to the old names. A test should check that copying or moving dictations through this controller leaves each file's dictation state unchanged.